When changing the payment method on an old sales invoice, the document reference is pasted into the lookup SQL by hand with manual quote-doubling. The reference should instead travel to the query as a real value, so any document reference finds its header row.

Right now the change-payment handler builds its SO_IN_HEADER lookup by splicing txt_doc_ref.Text into the SQL string and doubling apostrophes. It then hands that text to frm_change_payment_method.Load_doc_info along with the same doc_ref, but Load_doc_info never uses the doc_ref argument. It just runs whatever SQL it receives. The escaping lives in the caller, and the parameter the method already takes goes unused.

I will have the query refer to @doc_ref and have Load_doc_info bind its doc_ref argument to that name before executing. That way the value is sent separately from the SQL text. I will also update the summary so callers know the query must use @doc_ref. Other callers of Load_doc_info probably still pass SQL with the value written into the text, so they need a look. A test should confirm that a reference containing an apostrophe still loads its header row and returns the right payment_acc_ref and cust_acc_ref.